ExternalApplicationService no longer builds against the reworked LogOutput logging API because its error logging still passes the exception container using a parameter name that is going away. Exceptions raised while running external applications must keep being logged as errors with their details.

Both catch blocks in ExternalApplicationService log the caught exception by calling LogOutput.GetInstance().WriteAsync with LogOutput.Event.ERROR and the result of LogOutput.ObjectContainer(e), passed as the named argument args:, then block on .Wait(). The first block also sets isSuccessful to false. The logging signatures are being reworked elsewhere: LogWriteAsync callers now pass type: instead of loglevel: and objects: with an explicit array. WriteAsync's parameter names probably change as well, so the args: label would stop compiling.

I could switch to whatever the new name is, but passing the container positionally as the second argument avoids depending on a name that is still in flux. The risk is binding. I still need to confirm that WriteAsync's second parameter accepts what ObjectContainer returns, and not a message string or a level, so the exception is not silently misplaced. The blocking .Wait() and the isSuccessful handling stay as they are. A test should force an exception in each catch path and check that an ERROR entry with the exception's details is written. In the first path it should also check that the method reports failure.